The double progress bar item does not reliably keep its intended 160×20 size when placed on a tool strip or status strip. Its inner bars may also be rescaled on high-DPI forms, which breaks the thin top bar. It should keep a fixed, predictable size.

Today the constructor hands the base class a Panel that already has Size 160×20. ToolStripControlHost, however, sizes itself through the hosted control's preferred size while AutoSize is on. A Panel has no meaningful preferred size, so the strip's layout probably overrides the 160×20 I set and the item shrinks or resizes unpredictably. I could subclass Panel and override GetPreferredSize, but that adds a type for a small problem. Instead I create a plain Panel, turn AutoSize off on the item itself, and set the item's Size. That lets the host own the dimensions, and callers can still set Size afterwards.

The two TC1ProgressBar children take an AutoScaleMode, so scaling can probably apply to them. When the form scales, that would likely stretch progressBar1's fixed Height of 10 and upset the docked layout. I set AutoScaleMode to None on both.

A test should check that after strip layout the item is 160×20 and the top bar stays 10 high.